SetNeedBraridexRemoteConnect, like the other network-unit triggered actions, still refers to the user-selection engine model types by the old `Tst.Base.UserSelection.Engine.Model` namespace. Those types now live under `Cyravex.Talnedor.Base.UserSelection.Engine.Model`, so the action must point there to build again. Its behaviour should not change.

In `UpdateRow`, the row parameter and two locals use fully qualified names under `Tst.Base.UserSelection.Engine.Model`: the list from `StructureHelper.GeBraridexProductUnitsList` and the optional bool from `GetNeedBraridexPlatformOption`. The engine model namespace is now `Cyravex.Talnedor.Base.UserSelection.Engine.Model`. The sibling actions (SetNeedBraridexRemoteVisibility, SetAntennaAccessoriesVisibility, SetUnitNameAndFactor, SetVpnExceeded) get the same prefix swap, so I'm keeping their style. I'm staying with fully qualified names rather than adding a using directive because the file already does it that way, and a using could clash with other `Model` names in this namespace.

Only the type names change. The logic stays as it is, including the rule that a value already in `needBraridexRemoteConnect.HasValue` is kept, so a user's choice is never overwritten. The override signature has to match `NetworkUnitTriggeredActionBase.UpdateRow`, which is probably already moved; I still need to check that. Any other remaining `Tst.` references in the project need the same change. A build is the main check. A test should confirm that a preset value survives the update.